SmartWatchDog.Stop can hang forever. This happens when it is called before Start, or after the watchdog has already timed out and requested a reboot. Callers need Stop to return promptly in both cases so that shutdown and cleanup paths never block on a watchdog that has no worker to wait on.

Stop sets a stop flag and then blocks until the worker thread signals an event. If Start was never called, no thread exists to signal it. On the timeout path the worker raises OnTimeOutEvent, requests the reboot and returns early without setting the event. The exception handler swallows errors the same way without signalling. Any of these leaves Stop waiting indefinitely. The fix belongs in the SmartWatchDog variants. Stop should return early when no worker thread exists, and every exit of the worker should set the event. I prefer this over adding a timeout to the wait, because a timeout would still hold the caller for its full duration and would hide real hangs.

The tests are the pieces I'm editing here. In WatchDogRebootsOnlyWhenUiStopsPumping, I call Stop on a fresh dog before any Start, and call it again after the single timeout and the reboot check. Each call runs through Task.Run and I assert that it finishes within 2000 ms, so a regression fails the test instead of hanging it.